On the stays list, a user whose rights come from their user group cannot cancel a stay, even when that group is allowed to cancel reservations. They always get "Bu işlem için yetkiniz yok" and nothing is cancelled. Group users with the cancel right on "Reservations" should get the usual confirmation prompt, and on Yes the stay should end up cancelled. Right now, only users outside the group-rights path can do this.

The group-rights branch of the cancel check filters UserGroup1.UserGroupRights twice. First it keeps rights whose trimmed FormName is "ResSpecialPrice", then from those it keeps rights whose FormName is "Reservations" with ActionId 3 and Authorized 1. No right can pass both filters, so the count is always zero and every group user is refused. The intended test is the second filter alone: a "Reservations" right with ActionId 3, authorized. I'll drop the stray "ResSpecialPrice" filter rather than turn the two into an "or", because special prices have nothing to do with cancelling. ActionId 3 is probably islemTipi.Iptal, which is the value the test uses, but I should confirm it. I also want to look for other copies of this handler that may carry the same double filter.

For the test, I start a reservation with one stay in June 2031 and open the stays list for that month. I select the first row, then swap BelteTixMain.bizimUser for a user with UseGroupRight = 1 whose group has only the Reservations/Iptal right. That isolates the group path and shows the one right is enough. Clicking barButtonItem33 should raise exactly one dialog, "İptal işlemi yapılacak.Devam edilsin mi?", not the refusal. After answering Yes, I wait for bgWorker to finish and restore the admin user in a finally block. Then I check through rClient that the stay's status is 2, which means cancelled.